Parts of the generated data-access layer only compile when the compiler can infer a type from the assignment target. The clearest case is the DataRow readers, where a conditional has a bare null in one branch and a cast value in the other. The reset methods also rely on implicit conversion, assigning bare literal zeros to nullable short, int and decimal settings. I want every such value to carry its own type, so the code builds without relying on target typing and a reader sees each setting's type at the assignment. Reset behaviour and change notifications must stay exactly as they are.

The Initialize method of this settings class resets every field to a default. The short flags such as P_ChpAnal, P_Conversion and P_FormatFacture get a bare 0. The decimal amounts P_MaxEcart, P_MaxEcartConv and P_TauxEscompte also get a bare 0, and EB_No gets a bare 0 as well. Text settings and codes get null. P_ExercicePrevision already gets an explicitly cast SqlDateTime.MinValue. Each assignment goes through the property setter's change check, and the comments describe when notifications are raised. Any rewrite must leave that behaviour alone.

The real compile problem is in the readers. A line like `x == DBNull.Value ? null : (short)row[...]` has no natural type unless the compiler can type it from the target, so it depends on target-typed conditionals. I am fixing those by casting the null branch, for example (short?)null or (System.Int16?)null. While doing that I want the generated defaults to follow the same rule: write the type wherever a literal meets a nullable property, instead of relying on implicit int-to-short and int-to-decimal conversions. For this file that means wrapping each zero as a Nullable of the property's declared type. The V5 entities get the same treatment, using forms such as new Nullable<short>((short)0).

I could leave the bare zeros, since they compile. But that keeps two styles in the generated code. It also hides the property type from anyone reading the reset, which matters because EB_No is an int among short flags and the decimal settings sit next to short ones. I could also use default(short?), but that is null, not 0. The comments say numeric settings reset to a held zero so that HasValue is true, so default(...) would change behaviour. An explicit Nullable<T> cast of 0 keeps the value and only states the type.

The hard part is getting each type right. P_CptaCaisse sits between the two decimal amounts under the comment about decimal rates, but it is probably a short flag, so it takes Nullable<short>. P_MaxEcart, P_MaxEcartConv and P_TauxEscompte take Nullable<decimal>, and EB_No takes Nullable<int>. A wrong cast would not always fail to compile. A short? value converts implicitly to decimal? or int?, so a mismatch could go unnoticed. I need to check each cast against the property declaration. Null-reset strings and the date line stay untouched. The decimal comment still holds: 0 cast to decimal? equals a later 0.00m, so that assignment still counts as no change.

Equality-based change detection sees the same values as before, so the rule about IsInitializing and notifications is unaffected. The comment saying a newly added setting needs a matching line here is still true. Any such line should now follow the explicit form. If these files come from a template, the template probably needs the same change, or the next regeneration will bring back bare literals. That still needs a look. The other generated entities and readers across the DAL versions need the same sweep so the whole project builds consistently.

A test should call Initialize and check that every numeric setting has a value equal to zero, including the decimal ones and EB_No. It should also check that text settings are null and P_ExercicePrevision equals SqlDateTime.MinValue. A notification test should count PropertyChanged events from a fresh instance and from a modified instance, with and without IsInitializing, and confirm the counts match the documented rules. For the readers, a row with DBNull in a short column should give a null property, and a smallint value should come through unchanged.